Pump-versus-system graph titles come out wrong for one of our liquid applications. When GetAppNumber reports 9, the titles for the pump/system curve, the interstage bleed curve, the composite curve and the slurry pump curve all use the non-pump (gas-side) wording, even though that program handles liquids and draws pumps. Only app number 1 gets the pump wording today. Titles for app 9 should use the same pump terms that app 1 gets, so they match the pump naming used elsewhere in that program (PumpTypeText already calls it a pump).

In the title-building code for AFTGraphInstruction_PumpvSystem, each place that chooses between pump and non-pump wording asks whether GetAppNumber returns exactly 1. If it does, the code uses pump strings such as "Interstage Bleed Pump Curve", "Composite Pump Curve", "Pump xxxx" / "Pumps xxxx" and the bare "Pump" for the slurry title. Otherwise it falls to the Else branch, which probably holds the gas-side wording. There are five such checks: two in the single pump-versus-system title, two in the composite title, and one in the slurry branch.

The cause is that app number 9 is also a liquid program, and its pump type text already names the device a pump. These checks test only for 1, so app 9 lands in the non-pump branch and its titles disagree with the rest of that application. The fix is to treat 9 the same as 1 at each of these decision points.

The tidier route would be a shared helper, something like "is liquid app", or reusing whatever PumpTypeText tests. I am holding back from that here because it reaches outside this graph module, and I don't know every other call site that compares against 1 or what those sites intend. So I am widening each condition in place to 1 or 9, and adding one comment that points to PumpTypeText as the source of the rule. VB's Or evaluates both operands, so GetAppNumber is called twice per test. That is harmless as long as the function has no side effects worth worrying about, which should be checked, since it takes TagString by reference and may fill it. OrElse would be neater, but Or gives the same result here.

Edge cases: the first check is still guarded by PumpJct > 0 and PumpType <= 0, and that guard is unchanged. The slurry branch passes an empty string literal, and that behaves the same as before. Other files probably hold similar checks against app number 1, for example axis labels or legend text. I still need to look for those so that app 9 graphs don't end up with pump titles but compressor or fan labels elsewhere.

A test should run with the app number set to 9 and confirm that each title variant comes out with the pump wording: the interstage bleed curve, the plain pump-versus-system curve, the composite curve with one pump tag and with several (checking the "Pump" versus "Pumps" key), and the slurry title. It should also confirm that app 1 titles are unchanged and that a non-liquid app number still gets the Else wording.